The fee payment screen cannot do its job. Beyond saving, it does not load classes, find a student by id or name, show which months are already paid, build the fee lines for the months ticked, apply each student's discount, work out the late fine, number receipts or print the last one. Saving also fails whenever a payment includes an advance or overdue line: the fee for that line is never found, so the whole payment is rolled back. Staff need to take a fee payment from start to finish and get a correct receipt.

The save path already exists. `insertion()` writes the receipt and one line per row of `dgvfeeamount` inside a transaction. For advance and overdue rows it looks up the Fee_Id in `dtFeeIdForAdvRecOverDue`. It matches on the fee name and on `Section_Id` compared with `cmbclass.Text`. A section id will never equal a class name, so `First()` throws and the payment rolls back. The rest of the screen is missing: the load handler, the class and student pickers, the month boxes, fee-line building, the fine, receipt numbering and print. Nothing fills `dgvfeeamount` for `insertion()` to save.

For the lookup, I'll load the advance and overdue fees from VFeeDetailsList with their ClassName, limited to the current session. The filter then compares ClassName with the class chosen. I could instead compare against the student's Section_Id. But `cmbclass.Text` is the value the screen already holds, and the comment says the match is on fee name and class. Matching on ClassName keeps that meaning. The `First()` behaviour stays: if a class really has no advance or overdue fee set up, the payment should still roll back rather than save a line with no fee id.

Next comes the screen itself. On load it fills the classes in OrderNo order, the fee names, the advance and overdue table and the search mode. Choosing a class lists its students who have no TC issued and no leaving date, by first name. Pressing Enter in the search box finds a student. Search mode 0 takes a numeric id, switches to that student's class and selects them. The other mode matches the start of the name within the class chosen. A failed lookup by id shows "No student found" and does not crash. Once a student is picked, the months already paid this session come from the receipts' FeeDescription; those boxes get ticked and disabled. Ticking a month then lists only the enabled, checked months. While the code is setting boxes itself, a flag keeps the change handler from rebuilding the lines on every box.

Fee lines come from VFeeDetailsList for the student's class, section and session. A MONTHLY fee counts once for every month due. Any other fee counts only for the ticked months in its MonthsApplicable. The trailing comma in values like "Apr," just leaves an empty entry, which the intersection drops. The discount is the student's DiscPer summed per fee, taken as a percentage. When balance clearance is on, each earlier balance with a clearance amount above zero adds an OPENING or OVERDUE row carrying its receipt id. The totals then give discount percent, a round-off to the nearest rupee, the amount paid and the balance. Text typed into SQL is quoted with doubled apostrophes so names with an apostrophe still work.

The fine is the number of days past `AppSettings.FeeDay` in the payment month, floored at zero, times `FineRsPerDay`. It is saved against the receipt only when above zero. Receipt ids are "REC" plus one more than the highest number already issued, starting at REC1 on an empty table. The bank panel shows for any payment type other than CASH. Print opens the FeePayment report for the last receipt saved. The designer file has to supply every control these handlers name, including the nine grid columns whose order the save code indexes by position.

Tests should fix the whole flow on a small data set: a monthly tuition fee with 10% off, an April-only annual fee and a 300 opening balance. Saving two months plus the opening on a date past the fee day should write the receipt, its lines with the correct discounts and the fine row, and Print should open that receipt. Other tests should check that paid months come back ticked and locked, that search by id switches class, and that an overdue line now saves instead of rolling back.